Restarting the load, show or dismiss response check for an ad leaves the earlier checker running, so a stale timeout can still reach the ad manager as a not-responding notice. Each restart should stop any checker already running, and unloading a banner should stop both its load and show timeouts.

Each StartChecking method builds a new checker (LoadAdControllerResponseChecker, ShowAdControllerResponseChecker, DismissAdControllerResponseChecker) bound to adManager and the current ad controller, and assigns it to its field. The load method's own comment admits that starting again only replaces the reference and does not stop the previous checker. The orphaned checker keeps its timeout, and because adManager is its delegate, it can report a not-responding controller after a newer operation has started, or after the ad is gone. The fix is to call the matching StopChecking method at the start of each StartChecking method. That reuses the stop path that already exists rather than adding new guard logic. Any stop that is not needed should do no harm, but I still need to confirm that each StopChecking method handles a null field. Starting the check still captures the controller that is current at that moment, so a later switch of controller still does not retarget it.

The banner's UnloadAd stops only the load check before it destroys the banner. It needs to stop the show check as well. Otherwise a show timeout could fire a retry against a banner that is already destroyed. Tests should start each check twice and confirm that only one timeout reaches adManager. They should also unload while a show check is pending and confirm that no not-responding notice arrives afterwards.